The spatial-element lookups in MyElement can only be called as static helpers, such as MyElement.GetSpatialElement(element). The new virtual-grid and hidden-group code wants to call them directly on an element, element.GetSpatialElement(), without breaking the callers that already exist.

Today MyElement is an ordinary non-static class that holds only static helpers. GetSpatialElement(Element) hands off to GetSpatialElement(Element, bool) with sameProject set to true. That overload builds a document list: just the element's own document when sameProject is true, otherwise DocumentManager.GetAllDocuments. It then returns the element's space if there is one, else its room. Callers have to write MyElement.GetSpatialElement(element). The new virtual-grid code reads more naturally with element.GetSpatialElement(). MyGeometry.GetLocationPointPoint is being changed the same way, so the helpers stay consistent.

C# allows extension methods only inside a non-generic static class, so MyElement has to become static, and both overloads need `this` on their Element parameter. The method bodies stay the same. Making the class static breaks any code that creates an instance of MyElement or inherits from it, so I still need to search for that. Static calls that already exist keep compiling. A test should pin down that both call forms return the same space-or-room result, and that sameProject false also checks rooms in linked documents.